The HP navigation button's designer code still refers to the SMLabel and SMPictureBox base controls by their old PelsaTor.Controls namespace. Those base controls now live in PelsaTor.Presentation, so the designer file fails to build. It needs to compile against the new location.

HPNavigationButton1's designer partial builds smlButtonText and smpIcon with fully qualified PelsaTor.Controls.SMLabel and PelsaTor.Controls.SMPictureBox. It declares the two fields the same way. The base controls are moving into PelsaTor.Presentation: SMPictureBox, SMButton and SMTabPage are defined there. A project-wide global using of PelsaTor.Presentation is being added, so the short names resolve without qualification. I could rewrite them as PelsaTor.Presentation.X. Using the short names SMLabel and SMPictureBox instead matches how HPSubGroupLevel, HPDropDownList and HPTabControl are being updated, and it keeps the file clear of the namespace if it moves again.

SMPictureBox keeps a constructor that takes an IContainer and adds itself to that container when it is non-null. So the existing call with this.components still works, and the ISupportInitialize BeginInit cast still holds because SMPictureBox derives from PictureBox. A build check should confirm that the designer file compiles and that nothing in IXVEVO.Controls has another type called SMLabel or SMPictureBox that would make the short names ambiguous.